The EDS agenda test in local mode only reopens a saved project by starting a fresh agenda on that file. A user does it differently: with a project already open on the budget tab, they open another file over it, save it again, add and delete a budget row, and open a file over that. On Mono this path can break the budget grid or write wrong budget rows, and a short house number such as "12" is refused. The test should walk this real path so these faults stay fixed.

The agenda test today saves the filled project, then builds a new EdsAgenda directly on the saved file, checks the name, the applicant and the two 2027 budget rows, copies the project and saves the copy. That never loads data into a form that already holds a project, so the budget grid never rebinds while it shows and has a current cell, possibly in edit. That is exactly where Mono's DataGridView misbehaves. Per the companion fixes, it moves the current cell while columns are removed during GridDataSourceChanged and writes the pending edit through stale column indexes. After a row is deleted it also raises OnCellLeave for a row or cell that no longer exists. Once the grid guards against both, the test should drive the same path so they cannot return unnoticed.

I start the second agenda on the template, not on the saved file. I switch to tabFinancniBilance so the budget grid is live, set Soubor to the saved file and use the OPEN menu, which is the Otevřít/Nový path a user takes. The existing checks still apply: the working file, the project name, the applicant name and two rows with R2027 = 100. Loading correctly is not enough, because stale column indexes could corrupt what is saved. So before opening I read the investment budget rows straight from the file, save with SAVE, and require the rows to be unchanged. For that I add a small helper, radkyBilance. It loads the file through cFileDataEDS.NacistDDS(soubor, 2), takes the BilanceI table of the second data set and joins each row's ItemArray into a string. Comparing full rows, not only the R2027 filter, catches a value written into the wrong column.

Next I cover the delete case. After the copy is saved, I go back to the budget tab and press Přidat, then Smazat, through the panel's buttons as a user would. Then I open the original file over the copy. The grid must come back with the two 2027 rows, and a.Chyby must stay empty. Without the OnCellLeave guard, this is where Mono's leftover cell-leave would probably fail. RadekBilance already finds and clicks Přidat. I move that into a shared Klik helper in EdsAgenda that throws if the button is not reachable and calls Application.DoEvents afterwards. The queued grid events then run before the next step, which a real message loop would also do.

The applicant's house number changes from "1234" to "12". With mask "####" and no MaskBit, AvTextBoxMask used to treat every position as required, and a full four-digit value hid that. The mask now makes positions required only where MaskBit marks '1', and "12" is what shows the fix in this flow. The mask test pins it alone: "12" is valid without MaskBit and invalid with "1111".

I need System.Data and System.Linq for DataRow and the Cast/Select in the helper. I also update the header comment of the test class so it describes the new path: opening over the template, saving the same budget rows, copying, and opening again after adding and deleting a row.

Edge cases to keep in mind: the saved file's rows are read before the agenda opens it, so the comparison is against what the first save wrote. The bilance panel reference is fetched after the copy. It must still be the panel holding gridBilance2 after the second OPEN, which is what the final assertion reads.